Every parameter definition builds its communication settings with a bare `0` as the last argument to `CommunicationConfigCDIReadWriteAttribute`. That works only because overload resolution happens to pick the byte-taking constructor. If the attribute gains another constructor whose third parameter also accepts a literal zero, these call sites could become ambiguous or quietly bind to the wrong one. All call sites should state plainly that they mean the existing byte-based form. Offsets, indices and all other attribute values must stay exactly as they are, so the device's communication layout does not move.

Across the device model, each parameter's attribute factory puts a `CommunicationConfigCDIReadWriteAttribute` into its decorator array. In this file those are `NZ_VORK_Attributes`, `OPLOCK_Attributes`, `OPT_APP_Attributes`, `OPT_CODE_Attributes`, `OPT_COMM_Attributes`, `OPT_FB_Attributes`, plus the method whose header sits above the first hunk. The first two arguments differ per parameter (11/15, 11/11, 10/60, 99/7, 0/57, 99/6, 99/5). The third is always a bare integer literal `0`. As written, the compiler resolves that literal to whichever constructor it converts to most cleanly, and today that is probably the byte-typed one.

The weakness is that `0` is not a byte. It is an int constant that C# will also convert implicitly to other integral types. Because it is the literal zero, it converts to any enum type as well. If the attribute's set of constructors grows, the same source text can become ambiguous or start selecting a different overload. That could happen with another integral type or with an enum in the third slot. Nothing at the call site would change, so a silent rebinding is the risk I care about. It could alter how the CDI read/write configuration is built without anyone editing these lines.

I am writing the third argument as `(byte)0` everywhere instead. The value stays exactly the same and the intent becomes explicit. I considered three alternatives. Renaming or removing constructors on the attribute would push churn into every consumer. A named argument would depend on parameter names I would rather not freeze. Introducing a shared constant would add a new symbol for something that is only ever zero. A cast is the smallest edit that makes overload selection independent of future constructor additions, and it leaves the first two arguments as plain int literals.

Edge cases are limited. The cast does not change the numeric value, so any serialized or wire-level meaning of the third field stays zero. The array sizes stay as they are, and so do the slot each attribute occupies and the other decorators: `ConstantEDDVariableClassAttribute`, `CommunicationSizeAttribute`, `ConstantU8DefaultAttribute` and `ConstantDeviceFilterAttribute`. The comment about keeping array sizes in step (10, 10, 10, 13, 13, 12, 13) stays accurate. One spot needs a careful look: a line like `ConstantU8DefaultAttribute(0)` also takes a bare zero. I am leaving it alone because this concern is specific to the communication attribute.

The same edit has to reach every call site of `CommunicationConfigCDIReadWriteAttribute` in the project, not only this file. That includes the containers that build arrays with collection initializers, the partial `DatasetParameterContainer`, and the files with spaced-out argument formatting such as `( 22,  2001,  0 )`. If any call site is missed, it keeps the old fragile binding. It then either fails to compile or binds differently once the constructor set changes. A project-wide search for the constructor name with a bare `0` as its third argument, whatever the spacing before the closing parenthesis, is the way to confirm nothing remains.

For testing, the build is the first check: the project must compile with no ambiguity errors at any of these call sites. Beyond that, a test should reflect over each container's attribute factories and find the `CommunicationConfigCDIReadWriteAttribute` in each. It should assert that the first two values still match the pairs listed above and that the third is zero. A regression test that snapshots the full decorator arrays would also pin down that every array keeps its length and that each decorator stays at the same index.